The server is too fragile. If the request handler throws for one connection, for example when writing to a client that has already disconnected, the exception escapes on a thread-pool thread and the whole process dies. Stopping the server can leak a client connection that was accepted at the last moment. Starting on the address 255.255.255.255 is not rejected when the address was parsed rather than taken from the library's constant. A failed start also leaves the server unable to start again. One bad client should close only its own connection, and a failed start should be recoverable.

Today the accept callback ends the client and closes it only on the happy path and in the parse-failure branch. Once the client is accepted, the code raises ClientOpened, parses the request, calls newClientAction, raises ClientClosed and then calls tcpClient.Close(). Only Request.Parse is guarded. If newClientAction throws, for instance an IOException from a send to a client that has gone, or if a status handler throws, the exception leaves the callback. On a pool thread an unhandled exception takes down the process, and the socket is never closed. I plan to wrap everything after the accept in a try with a catch that swallows the exception and a finally that always closes the client. Closing in the finally is what the client actually observes: its read returns 0 bytes. The parse-failure branch already closes and returns, so the client gets closed a second time there. I expect that to be harmless, but I should confirm it.

The outer catch around the accept call has its own gap. Its comment only mentions EndAcceptTcpClient, but when the listener is stopped the following BeginAcceptTcpClient can throw too. By then tcpClient has already been assigned, so returning at that point drops an open connection. Closing it when it is not null fixes that, and I'll update the comment to name both calls.

The address check compares with ==, and IPAddress does not overload that operator, so it is a reference comparison. It rejects the IPAddress.None instance but not an equal address that came out of IPAddress.Parse. Switching to Equals fixes the IPv4 case. I can't make the same switch for IPv6None, because its value is ::, which equals IPv6Any, and Equals would then reject the "any" address that people legitimately bind to. So the IPv6 check stays a reference comparison, and the comment should say why the two checks differ.

When Start fails, the listener field remains set. Listening probably derives from it, which would leave the server looking started, and the socket is not released. In the catch I'll stop the listener and set the field to null before wrapping the exception in a ServerException, so a later Start can run cleanly.

For tests, the important one uses a handler that always throws an IOException. I'll connect twice in turn, send a request each time, and assert that each read returns 0. The second connection is the proof that the server survived the first failure. It would also be worth covering a parsed 255.255.255.255 being rejected with InvalidIPException, and Start succeeding again after a failed attempt. The console's Ctrl+C handler also calls Stop unconditionally, so I'll look at whether it needs to check Listening first.